The spawner-tracking test in TargetTrackerTests sets up its quest by hand. It loads the "HuntQuest" asset, patches its Guid, registers it, wires up a "Start" state and writes the current quest into saved progress. The test should declare only the objective it cares about, so its intent is clear and it no longer depends on that asset.

Right now AQuestObjectiveToKillASpawnersMonstersTracksTheSpawner pulls the HuntQuest asset through BootFixture, sets quest.Guid to quest.name, and adds the quest to game.Quests.entries. Inside the scene callback it calls game.Quest to build a "Start" state holding an ObjectiveKillMonsters, then sets save.currentQuest through SavedProgress. Most of that is plumbing that has nothing to do with target tracking. Tests that only need "the first quest begins with this objective" would likely repeat the same plumbing. I'll use the fixture's FirstQuestStartsWith, which presumably takes over the asset, registration and save wiring. I still need to check what it does with the quest and the save.

There is a catch. The spawner only exists once the scene callback runs, but the objective has to be handed over before game.Start. So I create the ObjectiveKillMonsters up front with an empty FsmObject, count 2 and counted 0. Inside the callback I set kill.unitSpawner.Value to the spawner. The frames and assertions that follow stay as they are. The test should still pin down that the tracker targets the spawner after two frames.